MapInfoRootLogic is hard to read and maintain. Its Reset method and download-progress handling use meaningless local names such as instance, num, num2, num3, list and flag. It also copies values into throwaway temporaries that are read only once, like isNight and the loaded texture. Anyone changing the map unlock or download logic has to work out what each variable means before touching it. I want these locals renamed to say what they hold and the single-use temporaries folded away. Behaviour must not change: the same textures, labels, unlock buttons and download progress as today.

Reset takes a ChooseMapGameData and picks the day or night map data. It loads the loading picture and then decides which root to show: download, time lock or item lock. For the item lock it fills a list with how many of each unlock item the player holds. It then writes coloured "have/need" labels into ItemLockNumLabel and enables ItemUnLockBtn when every count is met or when the build is a debug build. None of that is wrong. The problem is that the names tell the reader nothing. The GameManager is called instance, the held counts are list, the loop indices are num, num2 and num3, and the "all requirements met" result is flag. The progress value in the download update is also num, which collides in spirit with the loop counters elsewhere.

I rename the GameManager local to gameManager and the held-count list to hasNumList. I call the all-met result isEnough and the download fraction progress. Each of the three loops in the item-lock branch can use i, because they are sequential and each declares its own index in its own for statement. There is no scope clash, and it reads like ordinary C#. I considered giving the loops distinct names, but they all walk the same index space over UnlockItemIdList or ItemLockPic. Uniform i makes that parallel structure clearer.

The isNight bool is read once, directly in the if, so I test gameManager.IsNight inline. In the bundle-load delegate the Texture2D tex temporary only forwards the cast, so I assign objBundle as Texture2D straight to LoadingPicTex.mainTexture. Both folds keep evaluation order and semantics. The property is read once either way, and the as-cast still yields null on a type mismatch, exactly as before.

I deliberately keep some things untouched. The condition before enabling ItemUnLockBtn still calls SingletonDontDestoryUnity<GameManager>.Instance.IsDebugBuild instead of using the new local. Switching it would be harmless but goes beyond renaming, so I leave it. In the download update, the progress local is assigned from GetDownloadProgress, yet SetDownloadTargetPercent still calls GetDownloadProgress again. I am not reusing the local there, because a second call could in principle return a fresh value. Keeping two calls preserves current behaviour precisely. The loop bounds also stay as they are. The first loop runs to UnlockItemIdList.Count and the second to ItemLockPic.Length, guarded by i < UnlockItemIdList.Count. UnlockItemNumList is indexed with the same i, so it still has to be at least as long as the id list. That assumption is unchanged.

Edge cases are mostly about not introducing shadowing or capture problems. The lambda in LoadBundleInList captures nothing new. The renamed gameManager is only used outside it. The three i loops live inside the same else-branch block but not nested, so C# accepts them. Nothing outside this method refers to these locals, and the fields and public API are unchanged. I expect no other files to need edits, though a quick search for anything reflecting on local names is cheap.

A test should pin the observable outputs for a fixed ChooseMapGameData and backpack. It should check day versus night map data, which roots are active, and the label text. That text includes the green "[6fa62f]" versus red "[ff0000]" formatting and the "Unlock At Day" string. It should also check ItemUnLockBtn enablement with and without enough items, plus DownloadSizeLabel for a given progress. The results must be identical before and after the renaming.